The Laravel framework support code has fallen out of step with the libraries it builds on. The AST query helper it calls no longer accepts an argument named "filter". A type's base class name is no longer checked by comparing it with null. Several imported namespaces, including the Blade AST, graph and serialization ones, are no longer used. The file should build against the current APIs with no behaviour change. Laravel view-call discovery and package-configuration detection must keep working.

Two spots in this file no longer fit the current library surface. When the file has the View or Laravel loadFrom special elements, the Laravel code walks node.Ast.ElementsOfType<FunctionCall>. It passes a lambda under the named argument filter, which limits descent to statements, function calls and function declarations. That parameter is now called predicate, so the named argument has to follow. The lambda stays exactly as it is, so the same calls are found. In the configurePackage check, the property pattern on node.Types[0] tests BaseClassName: not null. BaseClassName now probably reports presence through a HasValue member rather than being a plain nullable reference, so I want to express the same intent as BaseClassName.HasValue: true.

I could drop the named argument and pass the lambda by position. Keeping it named is clearer, though, and it guards against a silent mismatch if the signature gains more optional parameters. For the base-class test, the point is that "has a base class" still gates the GetMethod(s_configurePackage) lookup. Types with IsClass true but no base class must still be skipped, exactly as before. I'll also remove the usings that nothing here references any more: Renvilia.PHP.Blade.Ast, Renvilia.PHP.Graph and Renvilia.PHP.Serialization. Other Laravel files have similar stale imports and get the same clean-up.

Other callers of ElementsOfType with filter:, and other BaseClassName null checks, probably exist across the project and still need a look. A test should check two things. Given a service provider subclass with a one-parameter configurePackage method, the package configuration is still picked up, and a class with no base is ignored. View::make-style calls nested inside functions are also still discovered.